In the code-behind properties that wrap the "Categories", "ProductsInCategory" and "ProductsFromSearch" resources, the local variable holding each ObjectDataProvider is named `home`. That name has nothing to do with what the variable holds, and it makes the accessors confusing to read and maintain. Each accessor should use a variable name that says it is a data provider. Behaviour must stay exactly as it is: same resources, same casts, same get and set semantics.

Each of the three properties calls FindResource with a resource key. It casts the result to ObjectDataProvider and stores it in a local named `home`. The getter returns ObjectInstance cast to the right ObservableCollection type, Category for the first and ITescoProduct for the other two. The setter assigns the value to ObjectInstance. The name `home` is misleading because the variable is a provider for categories or product lists. It was probably copied from somewhere and stuck, so I'm renaming it to `provider` in all six accessors.

I could pull the lookup into a shared helper that takes the resource key, since the three blocks are nearly identical. That is a larger change, though, and this task is only about naming, so I'm keeping the structure and doing a pure rename. Nothing else changes. The `as` casts stay as they are, so a resource that is not an ObjectDataProvider still gives a null that is dereferenced exactly as before, and the keys are untouched. The locals are scoped to each accessor, so no other code depends on the name. Since behaviour is identical, no new test is needed. At most, any existing tests that read and set these collections through the properties should still pass.